The import misbehaves in three ways. When a row has no forename, the rebuilt name keeps earlier text, which may still hold the title, in front of the middle name and surname. The duplicate-code check stops the whole run with a cast error when the Code column holds numbers rather than text. The home and first "other" addresses can end up without their country text, and probably without the right country ID. Names should never carry the title, numeric codes should be checked, and both addresses should record their country.

In the name rebuild, strName is overwritten with the trimmed forename only when strForename is non-empty. Otherwise strName keeps whatever it held before, and the comment admits this may still include the title. Middle name and surname are then appended to it. The example in the comment, Mr / John / Smith becoming "John Smith", only holds when there is a forename. I want strName reset to empty when there is no forename, so the name is always built from forename, middle name and surname, and the title survives only through TitleID. The existing Trim after the middle name takes care of the leading space. A test should cover a row with a title and surname but no forename, and expect a Name with no title in it.

The duplicate check projects each row's Code through Field<string>. That throws when the column is typed as numeric, and the exception reaches the outer catch and ends the run. I could change how the sheet is read, but reading the cell through Convert.ToString is local and turns DBNull into an empty string. Numbers are then grouped by their string form. Grouping stays exact, with no trimming or case folding. A test should feed a numeric Code column with a repeated value and expect all rows sharing it to be reported, with no exception.

For objAddress3 and objAddress4, CountryID1 is assigned only inside the inner branch that sets intCountryIndex from objCountry1.GetID(), and Country1 is probably never set on that path. I'll set Country1 from strCountry_Home or strCountry_Other1, and CountryID1 from intCountryIndex, after that branch, so both cases are covered. I still need to check that intCountryIndex holds the correct ID when the country already exists, and whether the other addresses need the same fix.